In the nominee and guardian address sections, choosing a country does not reliably update the state and city editors. The check reads the country already stored on the record, not the one the user just entered. Switching to or from India can therefore leave the state and city enabled or disabled wrongly, and the city required or optional wrongly. When the stored country is still empty, the check can throw before anything is set. The state/city enabling, the ISD code and the city-required rule should follow the country just chosen, for every nominee row, every nominee guardian and the main guardian.

Today each country case in this handler (txtD2_Country through txtD10_Country, txtGdnCountryID, txtG2_Country through txtG10_Country, and txtGCountryID) decides what to do by reading a stored property: CNOMINEECOUNTRY, CNMGUARDIANCOUNTRY or CGUARDIANCOUNTRY on the matching DataN object. It trims and upper-cases that value and compares it with "INDIA". If it differs, the case looks up the ISD code for e.Value in CountryListData and enables the state editor. A second test of the same property then marks the city editor as required when the country is India.

The trouble is that the property reflects what the record held before this edit. The handler reacts to the value the user just entered, and the bound field has probably not been written back yet. So the first change after a load is judged against the old country. Going from India to another country keeps state and city set up for India, and the reverse also goes wrong. The existing comment on txtGCountryID points at the second failure: if the stored text is null, Trim throws a NullReferenceException, the ISD code is never set and the editors are never touched. A fresh row with no country yet is exactly that case.

The handler already works with the entered country, lEnteredCountry, so I will compare that against "INDIA" in both tests of every case. I don't want to add null guards to each stored-property read. That would stop the crash, but the decision would still rest on stale data. Forcing the binding to update before testing would spread into the binding setup and would depend on event order. Using one value taken from the event also makes every nominee and guardian case consistent. I still need to confirm that lEnteredCountry is normalised the same way the old tests were, trimmed and upper-cased, and that it holds the country name and not the code. e.Value is matched against CCOUNTRYCODE for the ISD lookup, so the two may differ in form.

The bodies of the branches stay as they are. Each case still writes to its own DataN, so Data2 through Data10 for nominees, Data1 through Data10 for nominee guardians and Data11 for the main guardian, and still enables its own txtDNStateID, txtGNStateID or txtGStateID. Guardians stay independent of their nominee. Every guardian case now tests only the country entered in its own control, so the nominee's country has no effect on the guardian's state and city, which is what the comment in txtGdnCountryID already promises. I will reword that comment so it no longer says the test uses CNMGUARDIANCOUNTRY. I will also drop the note above txtGCountryID about the stored text needing to be non-null, since that read goes away.

Edge cases to think through include an empty entry, mixed case or padded input, and a value not in CountryListData. The last one still reaches FirstOrDefault().CISDCODE on the non-India path, which is the same behaviour as before. The pattern repeats across about twenty cases, so I will check that every pair of tests is updated and none is left reading a stored property.

Tests should cover a row loaded with India whose country is then changed to another country: the ISD code is set from the list, the state editor is enabled and the city is not required. The reverse change, from a foreign country to India, should make the city required. A new row with a null stored country should be checked for each family of cases, nominee, nominee guardian and main guardian, and it must not throw. Finally, setting a nominee's country and then the guardian's country should show that each responds only to its own entry.